When the process runs under a non-English culture, the JSON written for date fields such as created_at, published_at and updated_at can come out in a form the API does not accept. Serialized dates should look the same on every machine, whatever its culture settings.

Every model's JSON converter writes its dates with ToString and a format constant such as CreatedAtFormat or PublishedAtFormat, but passes no format provider. That means the current thread culture decides the output. In a custom format string, ":" and "/" become that culture's separators, and the year is drawn from the culture's calendar, so a Thai or Saudi locale would probably give a different year. The K specifier and the seven fraction digits described in the comments are unaffected. The problem is the separators and calendar around them.

I want to pass CultureInfo.InvariantCulture at each call and keep the format constants as they are. That is a small local change. The alternative of forcing the thread culture would leak into the caller's code. The same pattern appears in many converters: Release, Secret, Hook, GPGKey's nullable expires_at, CommitStatus, Comment and others. Each one needs the same edit. The reading side probably parses with the current culture as well and still needs a look.

A test should serialize a fixed date while the current culture is set to one with a non-Gregorian calendar or different separators. It should assert that the output matches the invariant rendering, then restore the original culture.